The win panel builds its "new record" line in a local variable named just `s`. The variable is appended to through several branches and then assigned to `NewRecordText`. The name says nothing about what it holds, so the method is hard to read and easy to misedit.

Rename it so the record-phrase logic reads clearly, in step with the renaming of unclear locals elsewhere in the daily-challenge code. The panel's behaviour and displayed text must stay exactly the same.

Today the method starts `s` as an empty string. If `isBestScore` is set, it puts the "Best Score" text in `s`. If `isBestTime` is set, it appends a comma when `s` already has text and then the "Best Time" text. If `isBestMove` is set, it appends the localized " and " joiner when `s` already has text and then "Best Moves". If anything was added, the localized "New " is prefixed. The result goes to `NewRecordText.text`, and the `FinishText` visibility check then reads that text.

The only problem is the opaque name. I'll rename it to `recordText` so it matches the comment above it about the record phrase. I'm keeping the structure as it is. I could fold this into a list-and-join, but that risks changing the separator rules, which are deliberately different: a comma between score and time, but " and " before moves. The same goes for the `IsNullOrEmpty` guards, which decide whether a separator is needed.

Every use of `s` in this block must be renamed, or it won't compile. The `FinishText` check reads `NewRecordText.text`, not the local, so it needs no change. No behaviour changes, so the existing expectations still hold. A quick check should confirm a few combinations of the three flags: score alone, time alone, all three, and none (which leaves the text empty, so the `FinishText` check sees an empty `NewRecordText`). The other files are getting similar pure renames, such as `monthKey`, `cup1Text` and `monthTotalDay`, so this fits the same cleanup.